The save/new/load round-trip test in WizardNavigationTests only checks that the SIM APN text field survives saving a project, resetting with a new configuration, and reloading. Project data also includes the configuration's variable list, whose labels a user can rename. The test should also confirm that a renamed label is cleared by "new configuration" and restored when the project is loaded again, so that regressions in this data are caught.

The test sets txtApnGprsSIM to "apn.prova" and saves to a prova.datalogger_myAlarm2 file. It then goes back to the menu and starts a new configuration, asserting that the APN is back to its default and that the wizard is on the CFG_SIM screen. After that it reloads the file and asserts the APN value plus the okSave and okLoad messages. Nothing in it checks the clsConfiguration held in the "conf" field, so a reset or load that skips the variable list would go unnoticed.

I plan to read ListaVariabili[1] from conf, cast it to DataTypes.Variable, remember its original label, and rename it to "Uscite" before saving. After "new configuration" the label should equal the remembered original. After loading it should equal "Uscite" again. One thing still needs checking: the assertions reuse the same Variable reference, so they only work if reset and load change that object in place. If either step replaces conf or its list instead, I would have to look it up again through Ui.Field after each step. I also need to confirm that index 1 always exists in a fresh configuration.